The return-goods logic in the consume forms is hard to read and maintain. Its locals and methods carry names that say nothing, such as num, num2, num3, num4, dataTable, dataTable2, method_15 and method_16. A reader has to trace each value to learn whether it is the quantity entered, the amount sold, the amount already returned or the amount still returnable. The same is true of whether a method prints the receipt. I want these named after what they hold or do, so the return and print paths can be reviewed and changed safely. Behaviour must stay exactly the same.

Today the handler parses textBox_Number into num4 and clears and refocuses the box if parsing fails. It then fills dataTable from GetSaleNumber and dataTable2 from GetBackNumber. When m_skipPoint is set, both queries pass "0" for the card number and checkBox_ReturnCash is disabled. Otherwise they pass m_modelMemberCardInfo.CardID. An empty first cell counts as 0. Otherwise it goes through Convert.ToInt32 into num or num2. num3 is their sum, because returns are stored as negative numbers. The handler rejects num3 <= 0, and it rejects num4 > num3 or num4 <= 0. It then either creates a ConsumeProductTempOrde or adds num4 to the existing one found by QueryGoodsTempOrder. Further down, method_15 checks checkBox_Print and starts method_16 on a background STA thread, and method_16 does the printing from m_modelOrderLog and m_tempOrderList.

Nothing here is broken. The problem is that the names hide the meaning. Four interchangeable num variables make the sum-and-compare logic easy to misread, and a call to method_15 gives no hint that it prints a receipt. I'll rename them for their roles: enteredNumber, soldTable and returnedTable, soldNumber and returnedNumber, returnableNumber, and PrintReceipt and ThreadPrintReceipt. The thread-start name follows the ThreadGetConsumeHistoryData pattern already used nearby. Related files in the same namespace get the same treatment: historyThread, historyTable, unitPrice, goodsCode, tempOrder, payInfoFields and payInfo. These files probably share m_tempOrderList and QueryGoodsTempOrder with this form, so consistent naming across them helps.

I'm keeping this to renames only. The code suggests bigger clean-ups. The two sale-or-back parsing blocks are nearly identical and could share a helper. QueryGoodsTempOrder is called twice for the same goods code. The m_skipPoint branches differ only in the card argument and in disabling checkBox_ReturnCash. Folding any of these together would change call patterns or evaluation order, and I want this pass to be trivially reviewable as behaviour-preserving. Those changes can come separately with their own tests.

The edge cases all need to survive exactly. The order of operations stays as it is: parse, query, the "label_goodcode" design-text check, then the sums. Both range checks keep their comparisons. The message string keeps its text and still interpolates the returnable count. The new temp order still receives Convert.ToDecimal of the entered quantity. The print thread still sets IsBackground and STA before Start. I also have to make sure no renamed local shadows a field or collides with another local in the same method. The compiler will catch a collision, but not a rename that accidentally binds to a field of the same name.

Beyond the method bodies, every caller of method_15 has to be updated to PrintReceipt. The save handler is the likely caller, but I still need to search the project to be sure. Nothing should reach method_16 except through the ThreadStart, and I'll confirm that too. These methods are private, so they can't be referenced from another assembly, but reflection or designer event wiring could still name them, so I'll still grep for the old names as strings.

A test should pin down that the numbers come out unchanged. With 5 sold and -2 returned, the returnable amount is 3. Entering 3 is accepted, and entering 4 is rejected with the message showing 3. Entering 0 or a negative number is rejected. Empty sums count as 0, so nothing sold gives the "already returned or never bought" message. Adding the same goods twice accumulates Number on the existing temp order. The print thread starts only when checkBox_Print is checked.